In the login window, toggling the registration form between phone and email clears the login password box instead of the registration password box. Also, when a remembered password is restored, the "remember password" checkbox stays unticked. And nothing in the window reacts when registration completes. All three should behave correctly.

Right now the two handlers that switch the registration form between phone and email reset `regVM` and the tip text and blank `txtPassword.Password`. That is the login field. The password the user typed into the registration form, `pwd`, survives the switch. Worse, any saved login password gets wiped. Both handlers should clear `pwd.Password` instead. The `Loaded` path restores a remembered password by filling `txtPassword` with a placeholder and setting `isRemindPwd = true`. It never ticks `chkRmindPwd`, so the UI contradicts the internal state. I'll set `chkRmindPwd.IsChecked = true` next to the flag.

For registration completion, I subscribe `RegisterComplated` to `regVM.Complated` in the constructor, right after `InitializeComponent()` so the controls exist. I still need to check that `RegisterComplated` exists in this class with a matching signature. I also need to confirm that setting `IsChecked` doesn't trigger a checked handler that resets `isRemindPwd` or the password. To test: switch modes and check that the login password stays while the registration one empties, reopen with a remembered account and expect the box ticked, and finish a registration to confirm the handler runs.